The exception-logging helper uses misspelled and inconsistently cased local and parameter names. The model variable is spelled "excption" in more than one method, and the dictionary parameter of the recursive inner-exception walker is called "Dict" with a capital letter, although the rest of the helper uses lowercase names such as "dict" and "param". This makes the code harder to read and search, and it invites new typos. The names should be spelled correctly and follow the usual lowercase convention for locals and parameters. Logging behaviour must stay exactly the same.

InsertException takes an Exception, a prefilled ExceptionModel and an optional parameter dictionary. It serializes the dictionary with JsonConvert, gets the file and method names through GetFileName, and fills Message, Timestamp, User, Equipo, App_Key, File_Name, Method_Name and Error_Data on the model. It then passes the model to ExceptionsController.Instance.CreateAsync inside a background task, but only when LastErrorLogged differs from the current message. The model parameter is named "excption". A second method further down builds its own ExceptionModel in a local, also named "excption", and calls LogException on it under the same LastErrorLogged check. GetExceptionMessage walks the InnerException chain recursively. It adds a header key whose value is a newline character, calls SetExceptionDict, and takes its dictionary as a ref parameter named "Dict".

Nothing is broken at runtime. The problem is only the names. "excption" is a typo, and "Dict" breaks camelCase for parameters, most visibly in the method that serializes a local already called "dict". Because the typo appears in several places, anyone searching the file for "exception" misses these spots.

The plan is a plain rename: "excption" becomes "exception" in both methods and "Dict" becomes "dict" in GetExceptionMessage. Before settling on "exception", I check that it shadows nothing. The name is not a C# keyword, and the only other exception-like identifier in these scopes is "ex", so nothing collides. Renaming the Exception parameter "ex" as well crossed my mind, but "ex" is conventional and used everywhere in the helper, so changing it would only add churn.

The renames are local in scope. The first parameter is on a private static method, and C# callers could bind to it by name with a named argument such as "excption:", so those call sites need a look. GetExceptionMessage is private too, and its "Dict" parameter could likewise be passed by name. A quick search for "excption:" and "Dict:" inside the class settles both. Inside GetExceptionMessage the recursive call passes the parameter through by ref, so the new name has to be used there as well as in the TryAdd and SetExceptionDict calls. Other files in this change may carry the same spelling and should get the same correction. Also worth a look is whether SetExceptionDict names its own dictionary parameter "Dict", since renaming it would keep the file consistent.

Behaviour must not change. A test should confirm that the Error_Data JSON for a nested exception still contains the "MAIN EXCEPTION" and "INNER EXCEPTION NO. 1" header keys in order. It should also confirm that an exception logged twice in a row with the same message reaches the store only once, so the LastErrorLogged de-duplication still works after the rename.